RecordDataParam's constructor forces callers to pass a value-description dictionary even when a parameter has none. Its optional arguments also carry names (skipParam, bitEmunValue, parameterUnitType, iODumpType, abbrevation) that don't match how the parameter tables refer to them. Definitions that use named arguments like isSpare, displayOrder, UnitType, IODumpType or DisplayName fail to compile. Callers should be able to omit the dictionary and use these names.

Today the constructor requires `values` and names its optional parameters skipParam, bitEmunValue, parameterUnitType, iODumpType and abbrevation. It copies them straight into SkipParam, ParamBitEnumValue, ParameterUnitType, IODump and Abbrevation. The parameter tables probably use named arguments with other names, so they don't bind. Any row with no value descriptions still has to pass a null or empty dictionary.

I'll rename only the constructor parameters (isSpare, displayOrder, UnitType, IODumpType, DisplayName) and give `values` a null default. The public properties stay as they are, so readers of SkipParam, ParamBitEnumValue and the rest are unaffected. The position and type of every argument stay the same, so positional calls keep working. Renaming the properties themselves would break more consumers. Naming a parameter IODumpType, the same as its enum, is legal because the default `IODumpType.NONE` still resolves to the type. Inside the body, `IODump = IODumpType` refers to the parameter.

ValueDescriptions can now be null when omitted. Code that reads it should be checked for null handling. Any existing named calls using the old names have to be updated. A test should build a parameter without a dictionary, using the new named arguments, and check that each one lands in the matching property.